The table-backed dataset wrapper no longer matches the data-source API the other wrappers are moving to. It still builds its deferred values, reads counts and paths, and sets the descriptor type through older calls. The sibling feature-class and raster wrappers are being moved to one consistent set of calls, and this class should follow so the project compiles against the updated API. Callers of DataSources, HasGeometry, RowCount, FeatureCount, ItemId and the table descriptor should see the same values as before.

Right now this table wrapper builds every lazy value through DeferredFactory.AsyncAspectFor. It reads row and feature counts from dataSource.RowCount and dataSource.FeatureCount, and gets the item id from dataSource.GetFilesystemPath(). It sets the descriptor's type by calling descriptor.AndIsOfType(XtDatasetType.Table). The feature-class and raster wrappers are being converted at the same time. They drop TaskRunner.Run and Get* methods in favour of DeferredFactory.Create, the RowsCount and SelectionCount properties, MapPath, and assigning descriptor.Type. If this class keeps the older names, it is the one wrapper that disagrees. It probably won't compile once the underlying API settles.

I'll apply the same mapping here rather than adding adapters or keeping the old factory method alive. Keeping it would mean two ways to create a deferred value and two spellings for each count, which is exactly the inconsistency this work removes. The mapping is direct. DeferredFactory.Create takes the same arguments, the delegate plus the false flag. RowCount maps to RowsCount, FeatureCount maps to SelectionCount, and ItemId comes from MapPath. The descriptor type is assigned straight to Type. The public property names on this class (RowCount, FeatureCount, ItemId, HasGeometry, DataSources) stay as they are, so callers are untouched.

Edge cases to keep intact: when dataSource is null, both counts must still return a deferred 0, and ItemId must still fall back to string.Empty. DatasetName still throws NotSupportedException. I should check that SelectionCount really means the same thing FeatureCount did on the data source, since the name suggests selection rather than total features. A test should pin the null-source zeros, the empty ItemId, and that the descriptor type comes out as XtDatasetType.Table.